The DIAN form fails to convert its period dates on machines whose regional settings are not English. The text holding "dd MMM yyyy" dates carries Spanish month abbreviations, so parsing them throws FormatException. Dates should parse under the user's own culture, whatever it is.

In frmdian, the day, month and year parts from codigodian are joined into descri and desfe. These are parsed with DateTime.ParseExact using "dd MMM yyyy" and CultureInfo.InvariantCulture, then turned into ISO strings such as s_end_date. The invariant culture only knows English month abbreviations. If the period text was built with the current (for example Spanish) culture, a month like "ene" or "abr" does not match and ParseExact throws. The text and the parser have to use the same culture. The period text is probably produced under the current culture, so the fix is to parse with CultureInfo.CurrentCulture, not to force English when the text is generated.

The other file in frmdian parses cboPeriodo.Text the same way, so it gets the same change, and its comment should stop saying the months must be English. One edge case to keep in mind: abbreviations in some cultures include a trailing period, which must appear in the text the same way it was generated. The ISO output stays culture-free because it uses numeric formats. A test should set CurrentCulture to es-CO, build a period string, and check that both dates parse to the expected yyyy-MM-dd values. A second run under en-US should give the same results.